The amoeba screensaver hard-codes the number 64 for its spark count in several places: the array size, the construction loop, and the initialisation loop elsewhere. If someone changes one and forgets the others, the loops run past the array or leave slots null. The count should be defined once so that every use stays in step.

Right now the amoeba class sizes Sparks with a literal 64, and its constructor loops from 0 while i is less than 64 to fill every slot. Another class also loops to 64 when it sets each spark's Phase and calls Update. Nothing ties these three 64s together. A mismatch would make Sparks[i] throw out of range or stay null. I'll point the array size and both loops at one shared constant in Common, c_nSparksCount. While I'm doing this, the phase literal 1800 and the Z offset 2000 get the same treatment. Using Sparks.Length in the loops would also work locally, but the other file's loop would still need a single named count.

Render updates only the first nSparksCount sparks. That value still needs a look to confirm it cannot exceed the constant. The comment that says "all 64 entries" should probably be reworded too. A test should assert that after construction Sparks.Length equals the constant and that every entry is non-null.